The game's score and settings save/load code opens registry keys and never closes them, so each save or load leaves a handle open until the garbage collector finalizes it. Every registry key opened for scores and settings should be released once the read or write finishes.

The scores save opens or creates the key under RegistryPath, writes "Scores" as a string, and returns with the RegistryKey still open. SaveSettings does the same after writing WindowMode, Updates and Language as DWords. The two loaders read inside a null check: LoadScores reads "Scores" with an empty default, and the settings loader reads Language with a culture-based default and folds any non-English value to Japanese. None of these paths release the key, so handles stay alive until finalization, and repeated saves pile them up.

I'm adding an explicit Close on rk right after the last use in each method. In the loaders it goes inside the null-checked block, so a missing key stays a no-op. A using block would also cover exceptions thrown mid-write. But the create-if-null pattern reassigns rk, which doesn't fit neatly into a using statement, so a trailing Close is the smaller edit. A test should check that saving and loading still round-trip scores and settings, including the zero defaults when the key is missing.